The entry view tests check the separators, additions and media of an entry's lines, but not which block each line belongs to. We want a test that pins this down, including the simplest entry with a single word line, so that line grouping cannot silently break.

The existing test builds a sample entry and checks line 1's separator, its right-hand addition "Häuschen" and its audio flag. It never checks whether a line is counted as a word line or a phrase line, even though the view relies on IsWrd and IsPhr to group lines. Line 2 of the sample entry is probably a phrase. The riskiest case is probably the smallest one: an entry with a single word line and nothing after it. If block detection depends on a following line or a phrase marker, that case could fall through.

I will add two assertions next to the current ones. The first checks that line 2 of the sample reports IsPhr. The second builds a fresh clsVEntry from "[ent][wrd][lin]bear[/lin][/wrd][/ent]" with all the flags off and checks that mVLin(0).IsWrd holds. If that fails, the block classification in clsVEntry needs a look.